The production grid in the cost item services GUI no longer builds against the current grid control. The setup code turns off block selection through a property name the grid does not offer. It should build again, with block (cell-range) selection still off on the production grid. The file also carries using directives it no longer needs.

While setting up the grid, the code turns off the find panel through DisableFindControl and then sets gridProduction.IsBlockSelectAllowed to false. The grid control's API is changing: the partial GridControlEx class now carries DisableFindControl, AllowFixMenus and similar members. I should still check that IsBlockSelectEnabled exists on it, probably in another part of the class. The fix is to use that name, so the intent stays the same: the production grid allows no block selection, and the clipboard paste mode stays Update. I would rather not add an alias on the grid for the old name. That would keep two names for one switch.

While I am in the file I also drop the usings that nothing uses any more: the Base.ViewInfo, Container, DXErrorProvider and CustomHint namespaces. Before removing each one I confirm that no type in the file still relies on it. A quick check should show that block selection is off after setup, and the file must compile.